The battle character class carries state nobody uses: it records a delete type that is never read back, and it has a BUID setter whose only caller is a manager method that places characters by BUID. Trim this dead state so the battle code is easier to follow.

Today `SetDeleteChar` copies its `i32DeleteType` argument into `m_i32DeleteChar`. It then sets `m_bDeadReaservation` and goes on to the `m_k3DChar` handling. As far as I can tell nothing reads `m_i32DeleteChar`, so I drop the field and the assignment. I keep the parameter so existing callers of `SetDeleteChar` still compile and behave the same. `SetBUID` is only called from `NkBattleCharManager.SetChar`, which puts a character into `m_arChar` under its BUID. I remove both together rather than keep a setter with no caller.

`m_i16BUID` stays because `GetBUID` still reads it. I still need to check that it gets assigned on another path and that no remaining code calls `SetChar` or `SetBUID`. The boss aggro and control dialogs now look characters up through `GetCharByBUID`, so that lookup must stay intact. A test should pin down two things: `SetDeleteChar` still marks the dead reservation, and `GetCharByBUID` still returns the right character.